Right now the WebResult that the HTTP client returns holds a packed DLL return code in StatusCode, not the HTTP status. Callers that want the real status, such as 404 or 401, have to unpack it with GetDllErrDetail, and the code that divides StatusCode by 100 gets nonsense. StatusCode should hold the HTTP status itself. When no reply arrives, it should hold the cause instead. IsSuccess should accept 2xx statuses. The ref-based overloads should keep returning the full DLL code.

At present HttpGet's WebResult overload sets result.StatusCode to ret, which is the DeviceCtrl return code. The multipart HttpPost does the same. The ref-based HttpPost gets the HTTP status by calling the WebResult overload and then reading m_LastHttpStatus, which is awkward shared state. I'll build every WebResult through one helper. It sets StatusCode to httpStatus when a reply came, and otherwise to GetDllErrDetail(ret), so a timeout still shows its ErrCauses value. The ref overloads will call the shared multipart routine directly and return ret unchanged, and m_LastHttpStatus goes away. IsSuccess must now accept either form: DeviceCtrl.IsSuccess for DLL codes, or 200 <= code < 300 for HTTP statuses. I'll update the WebResult and ProtocolCommon doc comments to match.

The tests need the same change. For "/missing", the test should check that IsSuccess is false and that StatusCode is exactly 404. It should also check that the ref-based HttpGet still returns a DLL code whose detail is 404. For wrong credentials, StatusCode should be 401 directly. The "/slow" timeout case has to go through the ref overload, because only the return code carries ErrClassHttp; the WebResult would hold just the cause. One thing still needs a look: a cause value and an HTTP status could overlap numerically. I'll also check the other callers that read StatusCode as a DLL code.